When a dodge gesture times out mid-attempt, the next attempt still uses the head position and hold count saved at the start of the stale attempt. A player who moved during the wait cannot then trigger the dodge from where they now stand. Each attempt should start fresh.

This fragment saves the head position on the first frame it is evaluated and keeps it until it returns Failed or Completed, when it clears isHeadPositionSaved and reinitialises repeatedActionChecker. The sequence gives up after _haltedFrameCount reaches 60 and calls its own Reset. That rewinds only the sequence's counters, so a fragment that had been sitting at Halted keeps its stale start position and hold count. The next attempt then compares the player against where they stood before the time-out.

I'll give IRecognitionFragment a Reset with an empty default body, so fragments holding no state need no change. The sequence calls Reset on the current fragment just before its own Reset in the time-out branch. This fragment and RightDodgeFragment2 implement it by calling repeatedActionChecker.Init() and clearing isHeadPositionSaved, the same cleanup as their fail and complete paths. The comments describing when start positions are retaken need updating to include the time-out. A test should cover this case: a left dodge stands halted past 60 frames after the player steps aside, then a dodge made from the new spot registers, with no hit during the wait.